Operation results in the persistence layer report failure in several ways: Failure, Error and Conflict. Callers have to check for all of them to tell whether something went wrong. Collapse these into a single failed status so success versus failure is one consistent check across the Mongo and TFS implementations.

Today MongoModelSourceControl builds OperationResult with OperationStatusTypes.Failure in two places. One is the catch block of GetSourceControlItems. The other is the initial value in IsScItemAlreadyExist, where Failure means only that the model was null. Elsewhere, some exception paths use Error, and checkout conflicts use Conflict. The enum is being reduced to a single Failed value, so every construction site has to move to it or the build probably breaks. In this file both sites become Failed, and the meaning stays the same: the exception is still attached, and the null-model default is still a failure.

The same rename has to happen in the other Mongo importers, the source control file class (including its Conflict cases in CheckOut and CheckIn), the TFS code and the factory switch. The factory's LogLevel.Exception also becomes LogLevel.Error. Callers comparing against the old names still need a look. A test should confirm that a thrown exception in GetSourceControlItems and a null model in IsScItemAlreadyExist both yield Failed.